Setting or reading an async sprite on a UI Image or ImageOverride currently means spelling out the static helper class and passing the image as the first argument. View code wants to write `image.SetSprite(asyncSprite)` and `image.GetSprite()` directly, the same way it already calls its other null-safe UI helpers, so wiring views stays short and consistent.

The static helpers in this namespace UnityEngine class already take the `UnityEngine.UI.Image` or `UnityEngine.UI.ImageOverride` as their first parameter. SetSprite finds or adds the AsyncImage component and assigns its Sprite. GetSprite returns the AsyncImage's sprite, or null when there is none. Only the call syntax is missing. Marking that first parameter with `this` turns each overload into an extension method. Existing static calls, including the overload near the top of the file that forwards to SetSprite(image, sprite), keep compiling unchanged. I am not adding wrapper methods on AsyncImage, because that would need a component reference that callers often don't have yet.

Because ImageOverride derives from MaskableGraphic rather than Image, the two overloads never compete for the same receiver. Neither Image nor ImageOverride appears to have its own SetSprite or GetSprite member that would shadow the extensions, but I should still check that. An extension call on a null receiver still enters the method, so the existing null handling stays in force: a silent return in a player build, and in the editor an error at GetComponent. If the plain Sprite overloads stay non-extension, `image.SetSprite(null)` binds to the AsyncSprite form, which is probably what's intended. A test should call both syntaxes on Image and ImageOverride and check that GetSprite returns what SetSprite stored.